The test helper that drives the program from the test suite is fragile once more tests share it. A start that never returns from its message loop (on Mono, Application.Exit followed by a message box, as with too few arguments) blocks the one shared program thread, so every later test hangs. A background connection thread left from one test can also disturb the next. When a program action times out, the error gives no hint of what was on screen. Tests should stay isolated and not hang, and timeouts should report the status and messages.

Today every Start queues its job onto a single shared STA thread that consumes the static work collection. The thread is created lazily inside Start the first time it is needed. It runs jobs one after another, and each job installs a timer that answers dialogs, shows the form and sets shown and finished. Dispose asks the last open window to close, up to 40 times, waiting 500 ms on finished each time. It then stops any handheld processes.

The first problem is the arguments test. There the program calls Application.Exit and then shows a message box, so its job never returns. On the shared thread that blocks the queue, and any test that runs afterwards waits 60 seconds for shown and fails. Such a start needs a thread of its own. I plan to add a public StartAlone that sets an alone flag and then calls Start. Start builds the same job either way. When alone is set, it runs the job on a new background STA thread; otherwise it adds the job to work as before. Making the flag explicit keeps ordinary tests on the shared thread, which matters for the second point.

The second point is that Mono's Windows Forms posts every BackgroundWorker's completion to the thread that holds the Windows Forms synchronization context. The shared thread should install a WindowsFormsSynchronizationContext before it takes its first job. Rather than keep the lazy check in Start, I will create the thread in a shared initializer, StartThread, so it exists, with the context set, before any run uses it. It stays STA and background, so it never keeps the test host alive.

Dispose changes too. For an alone run the closing loop is pointless: its loop never ends, so finished is never set, and the loop would just wait out 40 half-second waits. So alone joins Closed and a missing Form as a reason to exit the loop. I also drop the catch of InvalidOperationException around BeginInvoke. With that, a failure to post the close now surfaces in the test. After the loop I join the connector thread for up to 10 seconds, if there is one. The Connector thread ends with the connection, and if it outlives the run it would clear connectorRunning for the next run, which is exactly the cross-test interference I want gone. Handhelds are still stopped afterwards as before.

For diagnostics, Run's timeout message gains the form's StatusText text and the collected Messages joined with "|". The 120-second default and the wait itself stay the same, but a hang will now show what the program was saying.

Other files have to follow. The arguments test switches to StartAlone. StartConnected in TransferTests becomes Friend so the new app and window tests can reuse it. The Download and Authorise handlers need Handles clauses so that clicking the buttons actually reaches them. One setup test also needs to restore launch_appname so later tests are not affected. Tests should pin down several things. The arguments test should still see its message while window and app tests after it run normally on the shared thread. Quit should close the program and leave btclient Nothing. A run after a connected one should not lose its connector state. Sending the app and authorising should complete within Run's timeout, which exercises the BackgroundWorker completions reaching the program's thread.